Loading client state for a grid behavior throws a NullReferenceException or IndexOutOfRangeException when the client sends no column settings. That happens when the collections array is null or empty, or when its first element is not a column dictionary. In that case nothing should load and there should be no error, so postbacks without per-column state still work. The same fix is wanted across the other grid behaviors.

Right now LoadClientCollections reads data[0] and casts it to a Dictionary<string, object>, then goes straight into a foreach over it. If data is null, that throws a null reference. If it has zero length, the index throws. If the first element is null or not a dictionary, the cast yields null and the foreach throws. The existing comment even says that a null there throws in the loop. I want a missing or null dictionary to simply load nothing. Only the indexing, cast and loop change, so I guard them: the dictionary is taken only when data is non-null and has at least one element, and the loop runs only when the result is non-null.

I keep the shape the sibling behaviors use, a conditional expression plus an if around the foreach. The sorting, row adding and fixing behaviors get the same change. Resizing returns early instead, and that is equivalent. The fixing and resizing transaction-list loads also get guards on the array. Tests should call LoadClientCollections with null, with an empty array, and with an array holding null. None of these should throw, and no settings should be created. A valid dictionary should still load as before.